The "beat the boss in two minutes" quest completes as soon as the game timer is under the time limit, even when the boss is still alive. It should complete only when the boss has actually been beaten within the required time.

Right now the BEATTHEBOSS_IN2MINS branch of QuestBeatTheBoss makes two separate checks. It sets status whenever GameManager.GameTimer is below requiredTimeToKill. It also sets status whenever boss.DieCount reaches numOfKills. Neither check depends on the other. So the first frame under the limit completes the quest with the boss alive, and a kill after the limit completes it too. What the quest needs is both conditions together: the boss is down and the timer is still under the limit.

I'll join them into one condition, boss.HP <= 0 && GameManager.GameTimer < requiredTimeToKill. I'm reading defeat from HP instead of DieCount, so the quest only sees the boss's current state. The limit is strict: a timer exactly equal to requiredTimeToKill does not count. The other quest branches stay as they are. The test should cover three cases. The timer is under the limit with the boss alive, and the quest stays incomplete. The boss is dead after the limit, and it stays incomplete. The boss is dead under the limit, and it completes.